The UI tests have two separate copies of the code that reads the books' question.xml and taps answers. The quiz tests' copy can answer right or wrong and tells apart questions that share a text. The contest tests' copy only answers right and matches on the text alone. Neither copy can drive the PK room's question view, whose parts use capitalised names. We want one shared way to answer any shown question, right or wrong, in the quiz, the contest and a PK room. Every test should also start with empty contest/match data, not only the contest tests.

Right now the answering logic lives in two places. QuizTests loads every question.xml under data/www/book and finds the shown question by its text. It uses `fits` to confirm the options on screen belong to that question, since several books ask the same thing. Then it taps the right option or a wrong one, with its paths hard-wired to the quiz's `UI Root/AnswerPanel/Window/`. ContestTests has its own `tapRight` over the same file set. It matches only on the text, with no `fits`, cannot answer wrong, and takes the four view paths as parameters. I want a PK test to answer inside `Pvp11Panel`, and a third copy would be worse. So I'm moving the question table and one answering routine into GameTest. Both existing callers shrink to a wait for the question number, then a call.

The routine takes the question view's root path rather than four separate paths. The only shapes I know of are the quiz's Window/ and the PK room's Window/Question/. The PK one capitalises its parts: Crossword/, Choice/, LineMatch/, and a label named `Question` where the quiz has `labelQuestion`. I detect the PK form by the view ending in "Question/", which keeps call sites short. The `option` and `fits` helpers become local functions because they now depend on the view. As statics on the class they could not see it.

I'm also combining the two lookups. I keep QuizTests' `fits` check, but wrap the search in `until` the way ContestTests did, rather than QuizTests' immediate `First`. The question label and cells may not be filled the moment the caller's wait ends, especially in a PK room, where there is no question-number label to wait on first. The reading pause stays at 0.5 seconds for the quiz view and 0.1 for PK. That means the contest quiz now pauses 0.5 seconds instead of its old 0.1. That is slower but matches how a pupil reads, and I should check it doesn't push any contest timing too close.

There are some edge cases in the wrong answers. A wrong crossword taps two cells whose letter is not in the word, assuming the grid always has two such enabled cells. A wrong line-match shifts each left item to the next pair's right side, modulo the count. With a single pair that shift would land on the right answer, so a wrong answer is only meaningful with at least two pairs. For true/false and picture questions, `fits` checks only the first two option labels, and a wrong choice taps the first option whose label differs from the right text.

The base class also has to reset `Global.matchData`. ContestTests did this through a `fresh` helper that ran before the base constructor. But PK tests also leave match state and event handlers behind, and a new process would start with none. So I'm resetting it next to `userData` in the constructor and in the helper that reloads a scene as a new process. Then ContestTests can pass "sxlm" straight through and drop `fresh`. The now-unused System.IO and System.Xml.Linq imports go from both test files, and GameTest gains System.Xml.Linq.

For verification, the existing quiz tests, right and wrong, and the contest selection-quiz tests should still pass through the shared routine. A PK test should answer in `Pvp11Panel/Window/Question/` and see the effect in the result panel, which exercises the capitalised paths and the `Question` label. I'd also run a PK test after a contest test, to show that leftover match data no longer leaks between them.